The web app's Pluggy proxy calls backend routes that the API no longer serves. "Suggested transfers" and "account mappings" should hit the routes the API now exposes, so those screens load data again instead of relaying errors.

In PluggyController, SuggestedTransfers proxies a GET to "api/pluggy/suggested-transfers", and GetAccountMappings builds "api/pluggy/account-mappings", optionally adding a connectionId query. Both go through SetAuthHeader and ProxyJsonResponse. The cause is path drift. The backend now exposes "api/pluggy/transferencias/detectar" and "api/pluggy/accounts", so the old paths probably fail and that failure is relayed to the page. The same realignment is happening in the admin controllers: anonymization candidates, desktop vinculos, orphan items, open-finance overview and backfill-connector.

I'm only changing the route strings. SetAuthHeader, the relative-path style, the connectionId query appending and ProxyJsonResponse stay the same. That matters because a leading slash would resolve against the root of the BaseAddress and drop its path segment. I still need to check whether "api/pluggy/accounts" takes connectionId under that name. A test should pin each action to its exact outgoing URL, both with and without connectionId.